The test that a user of entity one logs in through the service sets up the active entity by writing the dataset directly through clsUsuario. It never exercises the entity selection screen a real user goes through. The test should pick the entity on that screen and check that it becomes the active one before logging in.

Today IngresaUnUsuarioDeLaEntidadUnoPorElServicio takes the dataset from UsuariosConEntidad. It then calls EliminaEntidad, AdicionaEntidad with the ASF row and ReescribeLeeDataSet, so the entity is forced into storage without any form being involved. That proves nothing about frmEntidad, the form that probably writes the same data in practice. The other test classes are moving the same way: the report test now loads its balance through CapturaTests.Procesa, the capture path, where before it inserted rows with AddDelUpdRegistro. I want this test to match that style.

My plan is to keep calling UsuariosConEntidad for its side effects and open frmEntidad with Tag "Seleccionar". I set cboEntidad.SelectedValue to 1. Setting the value in code does not raise SelectionChangeCommitted, so I call ComboBox's protected OnSelectionChangeCommitted by reflection inside Responde, which handles any dialog that follows. The test then needs to confirm that VerificaEntidadActiva on a freshly read dataset returns exactly one entity and that its tSiglaEntidad is "ASF". The rest of the login steps stay as they are. Because I now use ComboBox, the file needs an Imports System.Windows.Forms.